If a house upgrade finishes while the level from the previous upgrade is still waiting to be stored, that level is lost, and the house ends up one level lower than it should be. Each finished upgrade must count, however close together they end.

Right now the upgradeLevel setter never stores the value. It stops any running ProcessUpgrade coroutine and starts a new one, and that coroutine writes mUpgradeLevel only after a delay. The timer-finished handler raises the level with upgradeLevel++, which reads the old stored level. So if a second upgrade ends before the first new level is stored, the same value is computed twice, and the setter's StopCoroutine throws away the first pending write. The house goes from 1 to 2 instead of to 3.

I'll track the level that is waiting to be stored in a separate field, with -1 meaning none. The setter records it, ProcessUpgrade clears it once it stores the level, and both the Build and Upgrade branches add one to the pending level when there is one, otherwise to mUpgradeLevel. I'm keeping the delayed store, because reading the old level right after assignment is documented behaviour. The test builds the house, sets upgradeDuration to 1, finishes two upgrades back to back, waits, and checks that the level is 3.